When the user closes the RAW converter and then opens a sequence through Images Seq., the new converter lists the frames, but pressing Clear leaves the sequence's frame list untouched. Clear should empty the sequence itself, not only the grid. Otherwise the sequence still holds frames the user believes are gone.

GridBorra sets CanRemoveItems to False and calls DataGridView1.Rows.Clear(), so the next RowsRemoved skips removing from Video.RAWFiles. The Else branch probably turns the flag back on. When the grid is already empty, as in a freshly opened converter, Mono raises no RowsRemoved with a nonzero count. The handler exits early, the flag stays False, and the user's later Clear is taken for a grid reset, leaving RAWFiles full. I will set CanRemoveItems back to True at the end of GridBorra rather than tracking an empty grid specially. A second path matters too: Mono empties the grid while the closed window is disposed, so RowsRemoved would strip frames from the live sequence. I will guard it with Disposing.

The test closes the converter with tbClose, selects the sequence's row, and clicks LblRaw. It checks that the new converter shows 3 rows, then uses BtnClear and expects RAWFiles to be empty.